The boot scene the tests run in leaves several pieces unwired. Quest markers never show on the map, because their manager starts switched off. Hovering an ambush option shows no roll legend, because the legend has no row template. On the new-game setup screen, changing the game type, difficulty or region dropdown does nothing, so those choices are not saved. In the lore store, pressing the purchase button does not buy the card. Tests should drive these screens the way a player does, through the controls, rather than by calling handlers directly.

BootScene builds the scene by hand. For every OnOffManager.ISingleton type in the assembly except uiStartGame, it adds an object under the OnOffManager and switches it off, leaving only OverworldCamera active. Nothing turns uiQuestMarkerManager on before a quest places its markers, so the markers stay inactive under it. A test can see that a key exists in m_QuestMarkers, but it cannot see a marker in the hierarchy. The smallest fix is to add uiQuestMarkerManager to the condition that keeps OverworldCamera on. The comment needs to say that these two start on. I'm keeping the exception in the boot scene rather than changing how the OnOffManager toggles things, since that is probably shared with the rest of the game.

The uiSlotLegend entry prefab has never been filled the way m_EntryPrefab and m_PortraitPrefab are for uiLocationMenuDisplay. When the ambush button's hover asks the legend to build rows, it has no template to clone. I'll fill it with the same Fill helper and argument, next to the others.

On the setup screen, the code creates m_GameType, m_Difficulty and m_Region, and the game-definition button gets a Button component. The dropdowns themselves have no listeners, though. Setting a dropdown's value therefore never reaches OnChangeValueGameType, OnChangeValueDiff or OnChangeValueRegion, which are the handlers that write PlayerPrefs. The same gap exists for the lore store's m_PurchaseButton and OnPurchase. Wiring onValueChanged and onClick here reproduces what the prefab would do. Calling the handlers from tests would only hide the missing wiring. One thing to watch: onValueChanged fires only when the value actually changes, so a test has to choose values different from the current ones.

Tests should change to exercise the controls. The title tests should set m_GameType.value and m_Difficulty.value and then check the stored game type and difficulty. Choosing a non-default difficulty gives Hard where the old test expected Medium. The lore test should invoke the purchase button's onClick and check that the card is bought and the lore is deducted. The quest test should assert that the marker's gameObject is active in the hierarchy. The combat test should hover the ambush button and expect m_LegendOn to be true, with uiSlotLegendEntry rows under m_EntryRoot.